The DSP definitions now use one set of register, status-bit and command names, matching the per-axis register layout used by the real controller and axis code. The deflection controller simulator still refers to the old names, so it no longer fits the rest of the code. It should use the current names. Its status words must also mean what the real-hardware code expects, so that code running against the simulator sees the same running, stopped, ready and index-found states as on the board. Without this, the simulator cannot be used to exercise the mirror and azimuth logic offline.

DspControllerSim keeps two motion models, mir and az. It seeds their status and command registers in the constructor. It turns command writes into model calls and builds status words from the model state plus the mirini/miridx and azini/azidx flags. Every part of this uses the old vocabulary. The status bits are ST.CRUN, EMERG, INI, DIWRT, RSPUL, DIOUT, CACC, CDEC and MCEND. The registers are RM.MM, TACC_E, VEL_E, ANG_E and CVS. The commands are CMD.QSTOP, INIT and RSTOP. The axis and motor code now uses a different set: ST.RUN, FAIL and CURLIM; RM.STATUS, CMD, ACC, TVELL, TRAVL, ANG and ANGMAX; CMD.SPHASE and CLRERR. So the simulator is out of step with what it simulates.

This matters for more than compiling. The motor-state code returns Stopped when ST.RUN is clear. A simulator that still sets CRUN for a running model may not look like it is moving to that code. So I map by meaning, not by spelling. Run becomes RUN plus READY, Acc becomes ACC, Dec becomes DCC plus OK, and Stop becomes STOP. In the constructor, each axis is seeded as RUN plus STOP instead of CRUN plus EMERG. INI becomes INITOK and DIWRT becomes INDEX1. The zero-velocity marker, RSPUL, becomes READY. That means READY also appears on any axis that has stopped, not only in the Run state. I accept this, because these are the bits the current code tests.

For registers, I follow what the axis code writes. SetSpeed writes TVELL as a pair scaled by 2^32, and SetAcceleration writes ACC as a single register. The simulator's RUN handling therefore reads the pair from TVELL and divides it by 4.29496729600E9 as before, and reads the single value from ACC. The relative travel for the azimuth now comes from TRAVL, matching SetTravel. The mirror restart check on a MIR_FLG write reads ACTTAB where it read MM. The azimuth conversion factors CvSpeed1 and CvAngle1 read ANGMAX, the register the controller setup fills with the input encoder circle. With that, CvAngle1 stays encoder counts divided by 360. The stop and abort paths for the azimuth read their deceleration from ACC.

Some nearby comments still refer to old names such as "MM register", ANG_E and CVS. They probably need rewording so they stop pointing at registers that no longer exist. A CVS or ANGMAX value of 0 still makes the divisor zero. Before the setup code writes the encoder circle, the azimuth conversions can therefore divide by zero. The rename does not change that.

On commands, the constructor already wrote CMD.STOP, so that name survives. QSTOP handling folds into STOP. INIT becomes ROTIND1, which still calls NoMovement and sets the index flag. RSTOP becomes ABORT. I need to check that each switch ends up with no duplicate case labels. I also need to check that whatever else shares the simulator's register helpers, such as Rd, RdPair and Wr with AZ_STAT, MIR_STAT, AZ_COM and MIR_COM, still resolves under the new per-axis layout based on DspDesc.M0, M1 and ME.

A test should drive each model through accelerate, run, decelerate and stop. It should assert that the status word the simulator reports gives the expected MotorState through the axis code. In particular it should check Moving while RUN is set and Stopped otherwise. It should check that writing ROTIND1 sets INDEX1 and that writing MIR_HOM sets INITOK. It should check that a RUN on the azimuth moves by the TRAVL amount converted through ANGMAX/360.